The record class types its Name, Password, Site and CreateTime columns by repeating the literal "VARCHAR(32)" string in each attribute. A typo in one copy would quietly give a different column type. These columns should use one shared definition so they stay consistent. The generated schema must not change.

Today the four string properties each carry a SqliteColumn attribute whose Type is the hand-typed "VARCHAR(32)". Id keeps its own "INTEGER PRIMARY KEY" and stays as it is. I want those four to refer to a named value on SqliteColumn. I need to check that this value exists there and is a true const with the same text. An attribute argument must be a compile-time constant, so a static readonly field would not compile. If the text differed, even by spacing or case, the CREATE TABLE output could change for existing databases.

I'm not building a wider set of type constants or touching Id. That stays a one-off primary-key definition. Other models that still use the literal probably deserve the same treatment later. A test should check that the schema produced for this class is the same as before: each of the four columns still comes out as VARCHAR(32), and Save still works against an existing table.